The icons export panel loses the export format and size I picked last time. Opening the view, or switching platform in the workspace navigator, resets both to the first entry and overwrites what was saved. My saved choices should come back instead.

Today the constructor of IconsExportViewModel registers the generators and calls UpdateSizes with the default icon sizes. OnNavigatorChanged recomputes _maxFreeExportSize and _platformSizes and calls UpdateSizes(GetAllSizes()). Going by the comment I'm adding, the base class selects the first format and size when nothing is passed, and that selection writes index 0 over the persisted one. So the saved values are gone before anything could restore them. The other asset view model has the same problem with its UpdateSizes(sizes).

I'll pass null for the selection to the generator registration and to both UpdateSizes calls, so that filling the lists no longer selects anything. In OnNavigatorChanged I'll then call OnUpdate, which probably applies the saved format and size once the platform's sizes are listed. Restoring the selection right inside UpdateSizes would need the platform sizes to be ready, and in the constructor they aren't. The base signatures have to accept the new parameter. Every other caller also needs a look. One case needs checking: a saved index that is out of range for a smaller platform size list. A test should check that the saved format and size survive construction and a platform change.